Looking up a single value from the database takes about eight lines of boilerplate in the contact-type lookup (`TypKontaktu`) and in many similar lookups elsewhere. Each one builds a SqlCommand, adds its parameters, runs ExecuteScalar and closes in a Finally block. Each lookup should become a short call with the same results, so the repeated plumbing stops cluttering these helpers.

Today `TypKontaktu` builds a SqlCommand on `Database.Connection` with the `@Ciselnik` and `@Kod` parameters and calls ExecuteScalar. It always releases the command through `Database.Close(cm)` in a Finally. When the result is Nothing or DBNull it returns -1, otherwise CInt of the value. The same Try/Finally shape appears in `Ciselnik`, `DodaciList`, `Doklad`, `Sluzba` and the accounting helpers. The duplication is the only problem; the queries are fine. I'm replacing the block with `Database.Scalar`, which takes the SQL followed by name/value pairs. I use that instead of a per-class private helper like `Doklad.Udaj`, because such a helper only covers fixed parameter names.

Parameter names and values have to stay identical. The Nothing/DBNull to -1 mapping stays in this function, because Scalar probably returns the raw object. I still need to check that Scalar closes the command or connection the way `Database.Close` did. A test should pin three things: a known Val_2 code returns its ID, an unknown code returns -1, and repeated calls don't leave the connection open.